When a supplier debit note is saved and closed, or dismissed with Escape, the form opened from the debit note search screen reports back to the wrong search form instance. The status message ("added successfully", "updated successfully", "added and updated successfully") and the focus change are sent through a shared application-context reference. They should reach the debit note search form the user actually has open. After a save, that form should show the status message and return focus to its search box, so the user can keep working without clicking back into it.

Right now the closing path of SupplierDebitNoteForm only acts when _pendingItemCode is non-empty and the owner's Name is "frmsearchsuppdebitnote". In that case it picks one of three messages from the combination of _isLocked and _isAdded, and calls ShowStatusMessage and then RefreshList on AppContext.AppContext.DebitNoteSearchForm. The Escape handler in OnFormKeyDown focuses that same AppContext reference before closing. The trouble is that this reference probably isn't the instance the user opened and that owns this form, so the message and focus land on a different object.

Other forms that open from a search form are moving to the My.Forms default instances. DeliveryNoteForm now calls My.Forms.DeliveryNoteSearchForm.ShowStatusMessage followed by FocusSearch, and the quotation and invoice forms show My.Forms.PrintPreviewForm2. I'll follow the same pattern and target My.Forms.SearchDebitNotesForm, replacing the follow-up RefreshList call with FocusSearch. That keeps the debit note form consistent with the delivery note form. An alternative is casting Owner to the search form type and calling it directly, which would tie the call to the real owner. I'll still go with My.Forms, because that is what the sibling forms use. Whether FocusSearch also reloads the list, or whether the list refreshes elsewhere, still needs a look, since the old code refreshed it explicitly.

The branch conditions stay the same. The three messages fire only when the owner name matches and at least one of _isLocked and _isAdded is true. Both flags false means nothing is shown, as the comment says. The Escape path keeps its Owner IsNot Nothing guard. I need to confirm that SearchDebitNotesForm exposes ShowStatusMessage and FocusSearch, and that it is the form named "frmsearchsuppdebitnote". A test should open a debit note from the search form, save it in each flag combination, and check that the matching message text appears on that form and focus returns to its search field. It should also check that Escape focuses the search form.